The system journal controller no longer compiles against the reorganised contracts and framework. Journal types now sit under an "Older" namespace, and journal severity has moved to the business-layer SystemEvents contracts. The controller needs to build again without changing how the journal behaves.

The controller file imports DRAREREX.System.Configuration.Contracts.SystemJournal. It depends on the old severity type and on utilities that now live elsewhere. The journal contracts have moved into a nested Older namespace. Severity is now EJournalSeverity in DRAREREX.BusinessLayer.Contracts.SystemEvents, and helpers such as the string-resource extensions probably come from DRAREREX.Framework.BaseUtils. I update the usings instead of renaming every reference in the body. Aliasing EJournalSeverity as SystemMessageSeverity keeps the existing code readable and unchanged. An alias is also needed for DependencyInjector, because bringing in BaseUtils likely makes that name ambiguous. It should bind explicitly to the DRAREREX.Framework.Utility version. The existing Timer alias stays as it is.

The sibling message-converter file gets the same SystemMessageSeverity alias, so both files stay consistent. That file also has its own fixes: adapters come from GetAvailableCameraAdapters, the begin date uses the date and time formats, and severity goes through the AlertState cast. A test should confirm that journal messages still show the same severity and text.